The card icon widget still checks for an empty slot using CharacterCardID.None. The enum now calls the empty-card value Undefined, so this check no longer matches it. Empty slots need to be recognised again so that their icon and level are hidden.

Initialize compares cardID against CharacterCardID.None. When they match, it calls SetOccupied(false) and returns early. The early return leaves the old sprite, level text and stored ability in place, as the header comment says. The empty-card sentinel is now named Undefined. Another place that reads CharacterSettings.CardID also moves to comparing against Undefined. So this widget has to use the same name, or it either stops building or stops treating empty slots as empty. I change the comparison to Undefined and update the header comment so it names the right value. I keep the early-return behaviour exactly as it is.

Other references to None in the project probably need a look too. A test should call Initialize with CharacterCardID.Undefined and check that the slot ends up unoccupied. It should also check that a real card ID still loads the head sprite and the level.